Updates need tighter limits on what they may run and where they may write. Today the update client loads and runs any auto-updater assembly it downloads, whoever published it. It also writes each updated file wherever the update list points, even outside the program's own folder. When installing new files fails partway, the update log is left open and unflushed, so cleanup cannot rely on it. The update client should run only an auto-updater from this library's own publisher, and refuse an update that targets files outside the program folder. After a failed install, the log should still list the files moved so far.

At present `ExecuteDLL` calls `Assembly.LoadFrom` on the downloaded temp file, looks up `Lantelix.NetWorkServices.Update.AutoUpdater` and creates it, without checking where the assembly came from. The download loop takes each `IUpdatedFile` from `iupdateinfo.UpdatedFileList()`, gives it a temp file and queues it in `fd`. It never asks whether `FullFileName(a)` is inside the application directory. The install method creates its `StreamWriter` on `UPDATE_LOG_PATH` as a local inside the `try`, so the `catch` cannot reach it. On an exception the writer is never closed, and what it buffered is probably lost.

For the auto-updater I want a publisher check before anything is loaded. The strong-name signature of the temp file must verify, and its public key must be the same as this library's own. That way the rule follows whoever signs this library, and no separate list of trusted keys has to be kept. The signature check goes through `StrongNameSignatureVerificationEx` from mscoree with forced verification. The key comparison uses `AssemblyName.GetAssemblyName`, which reads the key without loading the assembly. A null key from the file becomes an empty array, so the comparison fails instead of throwing. If this library has no key at all, every updater is refused. That is deliberate, because an unsigned build has no publisher to match. A refusal throws inside the existing `try`, so it goes through the same error path as any other load failure.

For the file targets I compare `Path.GetFullPath(FullFileName(a))` with the executable's folder plus a trailing separator, ignoring case. `GetFullPath` resolves any `..` segments, so the check sees where the file really lands. The trailing separator keeps a sibling folder such as "AppOld" from matching "App". When a target falls outside the folder, `OnInstall` reports an Error naming the file and the folder, and the method returns. Earlier entries may already be in `lsttempfile` and `fd` by then. Downloading probably only starts after the loop, so I expect nothing to be fetched, but I still need to confirm that. I also need to check what `FullFileName` does with relative names.

For the log, I declare the writer before the `try` and close it in the `catch` when it exists. Then the backups moved before the failure stay listed for `DeleteOldFiles`. The success path presumably already closes the writer, and I should confirm that. An unrelated log writer elsewhere in the library is also better with `using`, so an IO error there cannot leave the file open either. Two `Contains` methods still match themes by plain prefix, so "Ani" matches "Animals". They should match the theme itself or its sub-themes through `Theme.TREE_SEPARATOR`, which is a small fix worth making alongside.

Tests should cover these points. An update whose target is outside the folder raises an `OnInstall` Error and downloads nothing. A path with `..` that climbs out of the folder is refused. A target in a sibling folder whose name starts like the program folder's is also refused. An unsigned auto-updater, or one signed with a different key, is never instantiated. A failed install leaves an update log on disk that lists the moves made before the failure. On the theme side, a list holding "Animals\Cats" should contain "Animals" but not "Ani".